The shared form framework and helper module have been renamed from telleRio to iBS. Its namespace, base form class, status-bar methods, conversion helpers in GLModule and the variable module all carry the new names. The GLTABCHANGE form still inherits from and calls the old telleRio names, so it no longer builds against the current framework. It needs to compile and run against the renamed framework. Behaviour must stay exactly as it is: the Enter key handling, status messages, table/firm display, field lists and the account and content search.

GLTABCHANGE is built on the shared framework. It imports CYLARIA.ENTW.telleRio and inherits CYLARIA.ENTW.telleRio.telleRioForm. It writes progress to the status bar through telleRio_SetStatusText, for example "Lese Tabellen und Firmen ..." and "Durchsuche Satz n von m". It converts untyped values with GLModule.telleRioInt and GLModule.telleRioStr throughout. Those values are grid cells, DataRow fields from the XML stored in DATEN, combo values and the LParam of an Enter key. It takes its ODBC connection string from telleRioVariable.GLDLLVar.cnnStrgDBIBS. The framework now exposes these under iBS names: the namespace CYLARIA.ENTW.iBS, the base class iBSForm, iBS_SetStatusText, GLModule.iBSInt and iBSStr, and iBSVariable.GLDLLVar. Every one of these references in the form is now a dangling symbol.

The fix is mechanical. I point the import and the Inherits clause at the iBS namespace and class. I swap each telleRio call for its iBS counterpart with the same arguments. I keep the qualification each call site already uses. The ProcessCmdKey check stays GL.GLModule.iBSInt, and everywhere else it stays plain GLModule. That way name resolution doesn't change in any other respect.

Another form could point the way to a different approach. FIZAHLUNGSBED keeps an Imports alias named telleRioProgVAR, now pointing at GL.iBSVariable.GLDLLVar. That lets old names survive as aliases. I could also ask for obsolete forwarding members in the framework. I prefer renaming directly here. This form only touches a handful of framework members, and an alias would keep the old name alive in a file that otherwise has no reason to mention it. Forwarders in the base library would also hide stale call sites across the solution. Not everything in the framework has been renamed, though. Other forms still use telleRioGlobal and the telleRioForm_Variante_* constants. So I only change names whose iBS form actually exists, and I don't rename anything speculatively.

The risk is changing behaviour along the way, so I leave every literal and condition alone. Only an Enter whose LParam converts to 18612225 becomes a TAB. The DISPLAY column still pads FIRMA with "000", so firm 7 still shows as "FIPERS - 007". The KTOA comparison stays case-insensitive and the KTO comparison stays exact on the converted strings. The search content check still uses Contains without "genau" and equality with it, and it still only matches when the chosen field occurs exactly once. The status text is still cleared in the Finally blocks. iBSInt and iBSStr probably convert DBNull and Nothing the same way their old counterparts did, since those appear in DATEN and in NEU/ALT columns. That still needs a look in GLModule, because the lenient conversion is what keeps these comparisons from throwing.

Other forms in the project are being moved in the same way, including FIZAHLUNGSBED, PAR_GLBESCHART and KAL350. Any remaining form that still names telleRioForm, telleRio_SetStatusText, telleRioVariable or the telleRio conversion helpers has to follow. The designer file for GLTABCHANGE probably needs checking too, in case it refers to base-class members by the old names, such as a status strip.

For verification, the first gate is that the project compiles with no remaining references to the removed names. After that, a test should pin down the form's behaviour. On load, the selection combo shows TABLE - FIRM with three-digit padding. The field list fills from the stored XML. An account search counts matching rows on KTOA and KTO as before. Content search hits both substring and exact mode correctly. The status bar shows the progress text and is empty afterwards. The Enter-to-TAB conversion still happens only for that one LParam value.